In the fiscal printer service, the methods that map an item's tax classification to a printer code store that classification in a local variable named `status`. The name is misleading. It should say what the value is, so the mapping reads clearly to anyone maintaining it.

`TributacaoProduto` and `TributacaoServico` both take `item.Tributacao` and pass it through `CheckNotNull` with the message "Tributação não informada". They keep the result in a nullable `Tributacao` local called `status`, then switch on its `.Value` to return two-letter codes such as "II", "NN", "IS", "NS" and "FS". "status" suggests some state flag, not a tax classification, so the switch is harder to read than it should be. I'll rename the local to `tributacao` in both methods. That matches the type and the property it comes from, and it keeps the two methods consistent.

This is a local rename only. The null check, its message, the switch cases and the returned codes all stay as they are, so behaviour doesn't change. Nothing outside these methods refers to the local, so no other code needs to change. I'm not adding a new test; the existing tests on the code mappings, if there are any, should still pass.